Creating an accounting set with a name longer than the column allows crashes the create action with an unhandled save error. It should instead answer with a failed JSON result that gives the reason, and it should create nothing: no fiscal setup and no first period.

Right now Create in HomeController calls _systemManage.CreateAccountingBooks(book) directly. It then runs InitFiscal(id) and creates a prilavel_Fiscal for the begin period. When the book fails validation, for example because the name is too long, or when it breaks a unique constraint, the exception just escapes the action. The client gets an error page instead of a message. The base controller already has Save, which turns DbEntityValidationException and DbUpdateException into a refusal message, but Save returns a JsonResult and wraps only one write. Here I need the new id and must stop before the follow-up steps. So I'm splitting the try/catch out into a static Refusal that returns null on success or the reason, and Save becomes a thin wrapper over it.

In Create I capture the id inside the lambda. If it is refused, I return success=false with that message and skip InitFiscal and the fiscal period. Since the lambda runs inside Refusal, SaveUnitInfo's update of CurrentUser.ZtName can move there too, so a refused rename no longer changes the header. Tests: the too-long name gives success false and a msg starting with "保存失败：", and the set count stays the same.